The TipoFamigliaDocumento enum members are being renamed. The "not set" value becomes Nessuno instead of Default, and the sales family becomes CicloAttivo instead of VenditaEmesso. Code that still uses the old names will not compile. The family-document record's validation and its comments must keep treating the unset value as "not chosen", under the new name.

Right now the validation method adds a "Impostare il Tipo Famiglia Documento" CancelEdit message on the TipoFamiglia field when TipoFamiglia equals TipoFamigliaDocumento.Default. The doc comment on the [DataMember] property declared after mTipoFamiglia and the inline comment in the validation also describe Default as the "not set" value. Since the enum member is being renamed to Nessuno, the comparison has to point at the new name. Otherwise the build breaks. The comments have to change too, or they will describe a member that no longer exists. I'm only renaming here, so the check stays an equality test against the sentinel and the message text does not change.

Other places compare against the old names as well. The signbook service, for example, checks VenditaEmesso, and that becomes CicloAttivo. I still need to search the project for any remaining Default or VenditaEmesso references on this enum. If the enum is serialized by name, persisted or DataMember values may need a look too. A test should confirm that a new record left at Nessuno gets the TipoFamiglia CancelEdit message, and that a record with a real family does not.